Reconnecting through SocketMgr's Connect can break message receiving. Connect closes the current socket and opens a new one while the background receive thread may be blocked reading the old one. That read then fails or returns zero bytes. The thread treats this as a broken link: it reports to the main thread and stops, even though a fresh connection is already being set up. After such a reconnect, no more data arrives, or a false disconnect is handled.

Closing a socket on purpose during a reconnect should not count as a link failure. The receive thread should keep running and pick up the new socket.

The receive loop reads the `_socket` field directly in several places. It checks `_socket` for null and `Connected`, then calls `_socket.Receive`. A zero-or-less count with Success, or an error `IsSocketNormal` rejects, is treated as fatal. The catch block queues `CheckSocketState` onto the main thread via `RLoom`. Both paths end the thread after the main thread is told. The close routine calls `_socket.Close()` first and clears the field only afterwards. Connect closes and replaces the socket, so a Receive blocked on the old socket unblocks with an error or zero bytes. At that moment `_socket` still points to the closed socket, so nothing distinguishes a deliberate close from a real drop. Reading the field several times per pass also means the null check and the Receive can act on different objects.

My fix has two parts. First, the loop takes one local copy of the socket per pass and uses it for the check and the Receive. Second, the close routine clears `_socket` before calling `Close`. Then, when a read on the old socket ends, the thread can compare its copy with the current field. If they differ, the socket was replaced, and the thread simply continues. This applies both to the zero-count branch and to the catch block. On the next pass the thread either sleeps while the field is null or starts reading the new socket. I prefer this to a separate "reconnecting" flag because the field's own identity already carries the needed information, and no extra state has to be kept in sync across threads. In the combined condition, `&&` binds tighter than `||`, which gives the grouping I want.

A test should start a receive, call Connect while Receive is blocked, and check three things: `CheckSocketState` is not queued, the thread is still alive, and data sent on the new socket is received. A genuine server close on the current socket should still end the thread after notifying the main thread.